The generated partial files for the Tendering opportunity detail controller begin with long blocks of using directives. Many of these, such as the charting sub-namespaces, DataGrids and Pagers in this file, are not used by the code below them. This clutters every generated file, hides which dependencies each partial really has, and can draw compiler or analyzer warnings about unnecessary usings. The wanted outcome is that each generated controller file imports only the namespaces its code actually needs, and that it still compiles and behaves exactly as before.

This partial inside AlneDex.Mvc.Community.Tendering.Controllers.Generated imports the whole Fenlalio MvcLib surface. That includes DataGrids, Pagers and a dozen charting sub-namespaces: Annotations, Axes, Datas, Grids, Legends, Options, SubTitles, Titles, Tools, Tooltips, XAxis and YAxis. I believe none of these sub-namespaces is referenced by the members that follow. The other partials of OpportunityDetailControllerGenerated carry the same kind of excess, with attachment, network, PDF, tab-control and cache namespaces that serve no purpose there. The cause is probably a template that emits one fixed set of imports for every file instead of the ones it needs.

I am trimming this file to what it still needs. That is System.Web.Mvc, XML serialization, Controllers, Expressions, TreeModel, ViewElements, the base Charting namespace, Elements, Grids, Trees and the Tendering Models. I keep the base Charting namespace deliberately, because something in the file may still use a type declared directly in it. Removing whole families by pattern would be riskier. The real danger is a type name that resolves only through one of the dropped namespaces, or an extension method whose static class lives in one of them. Extension methods are easy to miss because no namespace prefix appears at the call site.

The other OpportunityDetailController partials get the same treatment in the same pass, so the set of files stays consistent. If these files come from a generator, its template probably needs the same cleanup, or the next generation will bring the imports back. That still needs a check. There is no behaviour to test. The check is that the project builds cleanly with no new unresolved-type errors, and that the controller's actions still render as before.